The cross-rule classes (visibility, enable/set-value, image, description, draw, action, database and upload rules) no longer build against the reworked panel and evaluator API. ParameterPanel now keeps the rules it causes in lists named crossVisible, crossSetValue, crossImage, crossDescription, crossDraw, crossDataBase and crossUploadData. The logical evaluator's delegate now takes only a condition and the cause panels, and arithmetic evaluation no longer takes a sender. The rules should compile again, attach themselves to their causes as before, and show, enable, set, redraw and describe panels exactly as they do today.

Every rule class here does two things when it is built: it registers itself on each cause panel, and it evaluates its condition through EvalArrCondition, which is bound to refLEP.EvalLogical. Registration goes through per-kind lists on the cause: Visible, PV, Image, Description, Draw and CrossDataBase, plus CrossUploadData on the upload rule's effect. The cause panel fires these lists when its value changes. Each evaluation passes four arguments: the condition string, the causes, a sender (often null) and a "conflict" flag. The enable rule computes that flag from anyArgIsNote && anyArgIsClass, and most other call sites pass false.

ParameterPanel has been rewritten. Its lists are now the lower-camel crossVisible, crossEnable, crossSetValue, crossImage, crossDescription, crossDraw, crossAction, crossDataBase and crossUploadData, so each of the old names has to map to its new one. The enable rule in another file already builds its delegate as new EvalArrLogicalDelegate(refLEP.EvalLogical) and calls it with just (enableCondition, arrCause). That tells me the delegate now takes a condition and an array of causes and nothing more. So every EvalArrCondition call here drops its sender and conflict arguments, and the EvalArithmetic call in the set-value check drops its sender too.

I could keep the old list names as aliases on ParameterPanel, or add a four-argument overload to the evaluator. Either would leave two ways to do the same thing, and the new class deliberately has one list per kind. Renaming at the call sites is the smaller, clearer fix. For the same reason I won't add code to rebuild the conflict flag somewhere else. The enable rule still computes conflict, but after this it no longer reaches the evaluation. Whether that distinction is still needed is a question for the evaluator, not for this file.

The cause and effect arrays are now typed as ActivePanel, which is ParameterPanel's base. Two places follow from that. In CheckAndSetDescription the temporary cause array, and the Array.Resize on it, become ActivePanel[], because the effects put into slot 1 need not be parameters. The database-load rule assigns arrEffect[0] to effectPar, which is a ParameterPanel, so that assignment needs an explicit cast. If an effect of another kind is ever configured there, the cast throws where before it would not have compiled. That is worth keeping in mind. The arrEffect[0].CrossLoadData registration right after it stays as it is.

Some edge cases still need a look. Dropping sender from the image and set-value evaluations means a condition can no longer learn which cause fired. I need to check that EvalLogical never relied on that. The early return for event panels still compares sender == PP, so that path keeps using the sender. In CheckAndSetDescription, a null sender still leaves a null in slot 0 of the one-element array handed to the evaluator. I should confirm that EvalLogical tolerates a null cause.

A test should build a ParameterPanel with a visibility rule, an enable/set-value rule, an image rule and a description rule on it. It should then assert that each rule lands in the matching cross list, crossVisible, crossSetValue, crossImage and crossDescription respectively. Next it should change the parameter's value across the condition boundary and check the effect: visibility toggles, Enabled follows, the computed value is written, the image swaps between arrImage[0] and the alternative, and the text alternates between arrDescr[0] and the other description. A last case should call each check with a null sender, so the constructor-time evaluation is covered as well.